Double-clicking anywhere in the feeds grid opens the feed edit dialog, even on a column header or border, so edits start by accident. Double-clicking should do nothing special; editing should start only from the Edit button, which must keep working as before.

Right now the feeds grid's CellDoubleClick event is wired to dataGridViewFeeds_CellDoubleClick, which calls buttonEdit_Click with the sender and event args. It never checks e.RowIndex or e.ColumnIndex. So a double-click on a header cell probably opens the editor for whatever row is selected, not the row that was clicked. The grid uses FullRowSelect, so a stray double-click while browsing also opens the editor. I could add a guard on the row index, but the aim is to drop the shortcut entirely, so I remove the handler and its event subscription together.

buttonEdit_Click stays as it is. It still finds the selected row, updates its ItemArray from form.Feed, and calls _feeds.Save(). I need to check that nothing else refers to dataGridViewFeeds_CellDoubleClick, or the build breaks. A test should confirm that double-clicking a row or header opens no dialog, and that the Edit button still edits and saves the selected feed.